The rewarded-video callbacks in GameManager compare the result against a CallBackStatus value that no longer matches the ad SDK's enum, so the code no longer compiles or never grants rewards. After a successful video, players should get their cash doubling, skip, or WatchVideo reward again.

Right now GameManager sets ASCSDKInterface.Instance.OnVideoCallBack in three places and only acts when status == CallBackStatus.Success. That acting means calling Buttonsargs("WatchVideo"), CashDoublerPaanaal() or SkipPaanaal(). The SDK's CallBackStatus now uses SUCCEED as its success value, which I infer from MainMenu also switching from ACTION_SUCCESS to SUCCEED. So the old member name is stale. I'll rename the comparison to CallBackStatus.SUCCEED in all three lambdas and leave each body as it is. I won't add extra checks or remap failure cases, because the only thing wrong is the name.

Other callers of OnVideoCallBack across the project still need a look for old names like Success or ACTION_SUCCESS. Failed or closed videos should still give nothing, since only the success branch runs. A test should fire each callback with SUCCEED and confirm the reward runs exactly once, and fire it with some other status and confirm the reward does not run.